The test for Assign Parts to Technician (the PartsToPull_AllWOs screen) only checks the stock path. A part issued to a W/O item from stock shows up waiting to be pulled and disappears once it is given to a technician. Parts received from a purchase order into a work order item also belong on that list, but nothing checks that they appear, are labelled as P/O parts with their P/O number, and are cleared when handed out. The test should cover both sources on one work order, so that a regression in the P/O path does not go unnoticed.

Right now the test creates a work order item, adds K21-PLG to it, and deducts 2 from stock at K21-PULL. It then opens the pull form, reads the c1Inv grid through reflection, and expects two rows: the header plus one stock line with part number K21-PLG and qty 2. After calling MarkAll and ProcessItems with "tech1", only the header should remain. Finally it checks, by the part's primary key, that the WO_Parts row has pull_stock_qty at 0 and pull_given_to set to tech1. Nothing here touches receiving against a P/O, so that half of the screen has no coverage.

To get a P/O-sourced pull, I want to go through the same receiving code the application uses, not write WO_Parts rows by hand. My plan is to insert a PO_Parts_Dest row with qty 1 pointing at "Work Order" item 1 of the test work order, load it with EBisLib.Records.PO.Parts.Destinations, fill a DestinationInfo after resetting it with ClearDestinationInfo.Clear, and call AddtoDestination with quantity 1. I set PartNumber K21-PLG, LocationID K21-PULL, CompanyName "Prop Shop" and PONumber "5001" so there is a known value to assert on. Faking the row directly would be quicker, but it would skip whatever AddtoDestination writes, such as pull_po_qty, and that field is probably what the form reads.

With both sources present the grid should have three rows. I would rather assert on pull_type than on part_number now, because both lines share the same part number and only pull_type tells them apart. Row 1 should be "Stock" with qty 2, and row 2 should be "P/O Part" with pull_from "5001". That assumes the form lists stock pulls before P/O pulls. I should confirm the query's ordering in the form before relying on it, or the test will be brittle. MarkAll followed by ProcessItems should still leave just the header row.

The closing database check also has to change. The received part may land in its own WO_Parts row, or it may merge into the existing one, and I'm not sure which. I need to check what AddtoDestination does. If it creates a separate row, counting by the original primary key misses it. So I'll count WO_Parts rows for K21-PLG where pull_stock_qty and pull_po_qty are both 0 and pull_given_to is tech1, and expect 2. That pins down that both quantities are cleared and both lines are assigned. The header comment should also mention parts received from a P/O.